The fighter character misbehaves in three ways. When the camera has turned, the character faces the raw stick direction, not the direction it actually moves. An attack's knockback keeps forward's x component but swaps in the forward-force curve value as z, so hits go off-axis when the attacker isn't facing along z. Taking damage throws an error when the object has no rigidbody. Facing and knockback should follow the character's real movement and facing, and damage should always be handled cleanly.

In the movement branch of UltraState, the yaw is set from Atan2 of inputDirection.x and inputDirection.z. That is the raw input. The comment already admits it only matches movement while the camera yaw is zero. moveDir is the camera-rotated vector the character actually travels along, so I'll compute the yaw from moveDir.x and moveDir.z instead. The inputDirection != Vector3.zero guard stays. Probably moveDir is nonzero whenever the input is, but I should confirm that before relying on it.

The attack hit builds dmgForce by taking transform.forward, overwriting its z with AttackForceX and its y with AttackForceY. Forward's x leaks through unscaled, so knockback only points the right way when the attacker faces world z. The intent is for the X curve to push along the attacker's forward and the Y curve to lift. So I'll scale transform.forward by AttackForceX and then set y from AttackForceY. I can't just add the lift to the scaled forward, because that adds to whatever y forward already has. Forward is usually flat for this character, but setting y keeps the lift exact.

OnDamage calls rigid.AddForce unconditionally, which fails on objects without a rigidbody. I'll guard it and still set IsHit either way.

Tests should cover these cases:
- With a rotated camera, the character's yaw matches the move direction.
- An attacker facing sideways knocks the target along its facing.
- A rigidbody-less target takes damage without error.